The back key's stack of panes lives in a static and is only cleared by the menu tests. Other scene tests, such as the new pause and rating tests that press the back key, then inherit panes left over from an earlier test and act on stale UI. Every game test should start with a clean back-key stack.

The base GameTest setup already resets several statics that outlive a scene. It clears ErrorOverlay.suppressErrors, nulls EscapeListener's EscapeEvent through reflection, clears the Facebook account variable and calls FBConnection.Reset. HardwareBackHandler's pane stack is not among them. Only MenuTests.NewUI calls HardwareBackHandler.Reset, so any other test that loads a scene and uses Session.Back probably finds panes from the previous scene still on the stack. The back key would then close or act on the wrong pane. The pause tests and the rating tests both press back, so they are exposed to this.

I'll move the reset into the shared setup next to the EscapeEvent clearing and drop the now-redundant call in MenuTests, so there is one place for it. I'll also extend the comment to name the back key's stack. The rating test's in-test restarts reset the host and EscapeEvent but not the stack, so whether it needs a reset at each start deserves a look. Tests should pin down that back pauses and resumes a run and that it dismisses the rating popup.